Screens check and log the "open this screen" permission under inconsistent permission types. Carga_Tributaria uses Entrar, while others use View, Acesso, Leitura and so on. Screen access should be checked and logged under one uniform access permission type, so that permission setup and access logs line up across screens.

In the Carga_Tributaria constructor, after InitializeComponent and the bridge-mode block check, the code calls PermissionValidatorBLL.valPermissao with TipoPermissionEnumerator.Entrar and then logs through LogBLL.save with the same Entrar value and Tela.Carga_Tributaria.logAcessou(). The check is about opening the screen. Other screens express the same idea with their own names: View, Acesso, acesso, Leitura, AcessarTela, NORMAL, PERMISSAO_PESQUISAR. The result is that screen access is granted and logged under several different permission kinds.

I'm moving both calls here to TipoPermissionEnumerator.Acessar, the access value the other screens are being moved to as well, though the ManifestoDestinatario check moves to Permitir. I keep the check and the log on the same value so the log entry matches what was validated. The order stays the same, with the check before the log, so a denied user still gets no access entry. I still need to look at what the enum and any stored permission data do with the old values; existing grants under Entrar probably need mapping to Acessar. A test should confirm that opening Carga_Tributaria validates and logs with Acessar.